Player location checks across the codebase use several inconsistent enum names for the same concept, such as PlayerLocation and Locations. The sync-variable and scoreboard logic in the network code should use the single shared location type, so location comparisons stay uniform and keep compiling.

In this file, the periodic update loop walks the players. For each player it updates sync variables and sends a scoreboard update when we are the server or the player's Location equals PlayerLocation.Local. UpdateSyncVariablesForPlayer then copies the client's average ping into NetPing, but only for a local player on a client. Other code compares Location against PlayerLocation, Player.PlayerLocation, or Locations, so the naming is scattered. The location type is being unified as NetLocation, and here I only need to swap PlayerLocation.Local for NetLocation.Local in both places. The semantics stay the same: server, or local player on a client.

I am not adding aliases or conversions, because one type is the point. Other files that still reference the old names need the same rename. At several of those sites, values like Active, OutOfMatch, Bugged and Human are also becoming NetLocation.Local, and whether that keeps their meaning needs a separate look. A test should check that only local players, or every player on the server, get scoreboard updates, and that NetPing is set only for local players on clients.